When shadows are switched on in an export, any shape without its own shadow handling draws nothing at all: no shadow, and not even the shape. Every shape should render as on a canvas, with its offset shadow plus itself. A clip should cast no shadow and still clip in place.

Today the base Shape.RenderShadow is empty, and a comment says subclasses must fill it in. So while renderShadows is on, a subclass that does not override it disappears from the PDF. I want one general path in the base class. If ShadowColor is not the "rgba(0, 0, 0, 0)" marker, it takes a MemberwiseClone of the shape, sets every non-null property whose name ends in "Style" to ShadowColor, and renders that clone inside Save/RestoreGraphicsState, translated by ShadowOffsetX/Y. It then calls Render for the shape itself. Finding the styles by reflection covers fill, stroke and a stock's price styles without touching each subclass. This needs System.Linq.

A clip is the awkward case. Run through the base path, it would render a clip that is moved by the offsets and wrapped in its own save/restore. That is wrong, and it could also disturb the graphics state that resetClip expects. So the clip class overrides RenderShadow to call Render only. The test puts a full-canvas clip that has shadow properties around the shadowed rectangles, then a resetClip, and checks that red still shows near the top of the first rectangle at (30,12). That pins down that the clip is not moved.